In the protocol setup dialog, if I pick DP-I/O while the screen is running the DP-gram, untick one of its tests, then press New, I am asked to drop the change and then whether to copy. Answering OK and Yes should give me a new copy of DP-I/O, the protocol on screen. It does not, so the copy starts from the wrong protocol. I need the copy to match what I was looking at.

After the pending change is dropped, the dialog restores its selection from a `newIndex` worked out a little earlier. The guard reads `newIndex < -1`, which a real index never meets, so `selectedProtocolComboBox.SelectedIndex` is never set back. The field `selectedProtocol` is not refreshed there either. The copy step that follows probably works from that stale field or from the wrong combo state. So it copies something other than DP-I/O, most likely the DP-gram the screen started with. The intent is plainly "restore when found", so the comparison should be `newIndex > -1`. I could change the copy step to read the protocol from the combo box. But any other code that uses `selectedProtocol` after a discard would still be out of step. I would rather make the discard path leave both in agreement. So I also set `selectedProtocol` from `SelectedItem` right after setting the index.

When `newIndex` stays -1, nothing is restored, which matches what that code path does today. The test drives the real dialog. It selects DP-gram, opens the setup, and chooses DP-I/O. It unticks the first item in `selectedListView` and presses New, with the module answering "Yes" to every prompt. It then asserts that `SelectedProtocol` is new, that its name starts with DP-I/O, and that its single test is of type DPIO. A `finally` block cancels the dialog, accepting the loss of the copy, and puts the answer back to "No" so later tests are not affected. The test then waits for the dialog to close.